When the zoning processor hands a split document to GESCOMOutPut.exe for the GESCOM100 portal, the command line it builds no longer fits what the output program expects. It starts with the file id, has no output type, log id or from-validation flag, and each index is passed only as Name=Sample. Portal sends should produce the full positional command line the output program now reads. Each index should carry all its details, so that the output step and its history row have everything they need.

Right now the portal branch in ZoningDocumentProcesser builds the arguments as quoted fields in this order: the file id, an empty "" field, the file name, the model name, the portal directory, and the renamed file's path in the folder of the split file. Then every index from pro.Indexes is added as one quoted Name=Sample field. The validation tests now build the history FileIndex in a different layout: output type, output id, file id, log id, file name, model, directory, recorded path, the from-validation flag, and then an index field with eight "="-joined parts. GESCOMOutPut.exe probably reads its arguments by position, so the old order shifts every field and the indexes come in too short.

I'll keep building the string the same way. QuoteArgument already adds the trailing space, and Aggregate still handles the indexes. I'll put OutputType.Portal.ToString() in front, followed by the existing empty output-id field. Next go the file id and pro.FileInput.LogId, then the same file name, model, directory and renamed path, and finally false.ToString(), because this path does not come from validation. Each index becomes Name, Sample, IdIndexDms, Description, IdTypeDocument, Page, ZoneValueCoordinates, KeyWordCoordinates and RegexZoneCoordinates joined by "=". One edge case: a value that already contains "=" would break the split on the reading side. Empty or null parts become empty segments, and the validation fixture shows those are accepted, for example "Numero=F-1==VARCHAR==1=...". I'll also rewrite the comment so it lists the new order.

I still need to check that GESCOMOutPut.exe really parses this order and that other callers, such as the folder output, build the same layout. A test should pin down the exact argument string for a portal process: the field order, the "False" flag, and the nine-part index field.